The collision handler in GoDown takes its collider argument under the name `flowertriger`. The name is misspelled, it suggests the collider is always a flower trigger when it can be any tile, wall, river, stone or frog, and it makes the long chains of name checks harder to read. Please give the parameter a short, neutral name that fits what it holds. Blocking and detection must stay exactly as they are: the same names should still clear `flower` and set `trigdetect` as they do now, and the `Collide` guard, `collname` and `enteredAt` should be unaffected.

`OnTriggerEnter` receives a Collider named `flowertriger` and uses it everywhere. It stores the name in `collname`. Then, only while `Collide` is false, it compares `gameObject.name` against a set of names: "Cube", "kamen", a group of NoDown-style wall names, a group made up of "reka" and the MNoDown names, and finally "Frog", which it checks through the collider's own `name` rather than `gameObject.name`. Every one of these clears `flower`. Only "Cube" and the NoDown wall group also set `trigdetect` to 1. In the same guarded block it also records `enteredAt = Time.time`. None of this logic is wrong. The trouble is the parameter name: it is misspelled and misleading, because the collider is whatever the object walked into, not a flower.

I'm renaming it to `coll`, which is short, matches the existing `collname` field, and keeps the long OR chains easy to scan. I'm deliberately leaving the comparisons alone. I won't fold the names into a set lookup, merge the two wall groups, or make "Frog" use `gameObject.name` like the others, even though the code invites that cleanup. A pure rename can't change behaviour. Any of those other changes could, for example if the two wall groups were merged so that they set `trigdetect` the same way, and they would need their own review.

Unity calls `OnTriggerEnter` by its method name, not by parameter name, so renaming the parameter doesn't affect how the engine invokes it. Nothing outside the method can refer to the parameter, so nothing else needs to change. It's probably worth grepping the project afterwards for any leftover `flowertriger` to confirm. A check should pin down the current behaviour: entering "Cube" or a NoDown wall clears `flower` and sets `trigdetect` to 1, entering "reka", an MNoDown name, "kamen" or "Frog" clears `flower` without touching `trigdetect`, and none of that happens while `Collide` is true.